Across the gameplay scripts, prefab instantiation still carries explicit casts to tk2dSprite and similar redundant casts that modern Unity no longer needs. They add noise and IDE/analyzer warnings. The code should read cleanly with the same runtime behaviour and no cast clutter.

In this file, detectionRangeIcon and interogativeIcon are instantiated through Instantiate and the result is cast with (tk2dSprite) before it is stored in detectionRangeIconInstance and interogativeIconInstance. The instances are declared as tk2dSprite, and the source fields are probably the same type. If so, Unity's generic Instantiate<T>(T original) already returns tk2dSprite, so the cast does nothing and only shows up as a redundant-cast warning. I drop the cast so that overload resolution picks the generic version. I could swap the hard cast for an "as" cast, but that adds nothing either, and it would hide a failure as null instead of throwing.

The edge case is a source field typed as UnityEngine.Object or Component. In that case the call returns that base type rather than tk2dSprite and assignment no longer compiles, so I need to confirm the declared types of detectionRangeIcon and interogativeIcon. The same cleanup applies in sibling scripts: the "as tk2dSprite" forms, the fully qualified UnityEngine.Object.Instantiate call, the ((float)0) casts in the Color constructors, and a redundant GemsPopupContentBehaviour cast. What matters is a clean compile and the icons still spawning parented under the object.